Some of the sight and climbing code uses terse local names. The sight queries call the resolved sight target `obj`, and the handhold scoring loop calls the candidate's current point `p`. In dense code like the climb priority ternary and the score formula, these single-letter or generic names make the logic hard to read and review. I want these locals renamed to descriptive names so the code explains itself. The behaviour must stay exactly the same: same filters, same visibility checks, same priorities and same scores.

There are three spots. In the collider scan that fills `found`, each collider from `sightColliderBuffer` is resolved through `GetSightObject` into a local `obj`, which is then deduplicated, filtered and visibility-tested. The single-candidate check resolves `candidate` to its `GameEntity`'s gameObject or falls back to the candidate itself, again as `obj`, gathers its child colliders and tests each one with `IsVisibleFromEye`. In the climb target loop, `candidate.CurrentPoint` is held in `p` and used eight times: in the height window against `anchorLimit` and `targetHeight + LegLength`, in the distance, in the anchor-priority condition, in `CanWalkToward`, in `GetNextHandholdGain` and in the score.

Nothing is broken. The problem is legibility. `obj` says nothing about why the object matters, and `p` buried in a nested ternary forces the reader to scroll back to see what it is. I'll use `sightObject` in both sight methods, since the value is the object being considered for sight, and the same name keeps the two methods parallel. `point` fits the climb loop because it mirrors `CurrentPoint`. Longer names such as `handholdPoint` would make the already long priority and score lines wrap even more, so `point` is the better trade-off.

The risk is a missed occurrence or a shadowing clash. I need to check that no other local or field named `sightObject` or `point` is in scope in those methods. In the climb loop, `position` is an outer variable, so `point` sits beside it without clashing. Every use inside the loop must be renamed, including the one in the anchor-priority condition that spans two lines and the one in the score expression that continues onto the next line. A missed one would fail to compile rather than quietly change behaviour, which is reassuring. The names are local, so no callers or serialized data are affected, and nothing outside these methods needs to change.

All conditions and constants stay as they are: the 0.3f anchor offset, the 6.6f, 3.8f and 6.8f distance bands, the `Mathf.Max(cimim.sightRange, 24f)` range cap, and the 0.35f and 0.45f score weights. I'm leaving the loop variable `col` and the odd-looking `cimim` alone because they're outside this cleanup.

No new test is strictly required, but existing tests of sight detection and handhold selection should pass unchanged. A useful pin would be a fixed arrangement of handholds where the selected hold and its score come out identical before and after the rename.